The ETIN test for a person covers only one case: a title plus umlauts ("Dr. Schäfer", "Jörg"). Nothing checks how short names are padded with X, or how that padding changes the check letter. A regression there would go unnoticed. The short-name case should be pinned down next to the existing one with the same set-up.

Right now EtinDropsTitleAndTransformsUmlauts is a single Fact. It builds a Person born 19800315 with the names "Dr. Schäfer" and "Jörg" and the title "Dr.", then asserts "YFREJRGE80C15G". The padding path in Person.ETIN() is never exercised, so a name with fewer letters than the code needs is untested. That is also the place where an X in an odd position feeds a different value into the check letter. I could write a second Fact and copy the object set-up. It is cleaner to turn this test into a Theory with InlineData for the surname, first name and expected ETIN, and to keep the birth date and title fixed.

The new row uses "Li" and "Max" and expects "LIXXMXAX80C15H". The title "Dr." stays on this row even though the surname carries no title. That also shows that a title missing from the name does no harm. I move the worked-derivation comment next to its data row and add a short note that the X fill-up counts 25 in an odd position. That way each expected value says why it is what it is. The first row keeps its old expectation, so the existing behaviour stays pinned.